In Boom's explosion code, two local variables have names that say nothing about their purpose. One is a generic boolean that makes sure the player is hit at most once per blast. The other is an integer picked at random as +1 or -1 that sets the direction of each blood droplet. Anyone reading or changing the blast logic has to work out what each one does. The explosion code should name them for their role, with behaviour unchanged, and the same naming should be used in the other places that repeat this logic.

When the explosion fires, Boom collects overlapping colliders into cs and loops over them. Zombies take damage and throw blood. Each droplet's velocity is the normalized direction from the blast to the zombie, scaled by Random.Range(1f, 2f) and multiplied by an integer computed as 1 - Random.Range(0, 2) * 2. That integer is always +1 or -1, so the droplet flies either away from the blast or back toward it. For the player, a boolean called flag starts false. The first player collider closer than 1 unit sets it true and calls Hit(), so later player colliders in the same blast are skipped.

The only issue is naming. I'm renaming flag to hitplayer and the sign integer i2 to pn, meaning plus or minus. I considered pulling the sign into a helper or replacing the player guard with a break, but a break would also stop processing any zombies that come later in cs. A helper would also be a bigger change than the problem calls for. Plain renames keep every comparison, the < 1 distance check, and the random ranges exactly the same.

Drum has the same blast loop, and Bullet and Zombie have the same sign trick (as i2 in Bullet and as a in Zombie), so I'm renaming those too for consistency, including Zombie's comment that refers to the variable. Nothing else should reference these locals, and the compiler will catch any I miss. A test should check that a blast overlapping the player still calls Hit() exactly once and that droplet directions are still split between +1 and -1 along the blast line.